The track mesh builder still carries a half-pipe style: for HalfPipe it sweeps a round-bottomed trough with its rims at the rail plane instead of building rails. We no longer want half-pipe track in the game, so the builder should stop producing it. Its doc comment, tuning constants and outline helper should go too. The steel and wooden styles must keep building exactly as they do now, as one mesh with steel in slot 0 and wood in slot 1. Keeping a style nobody should pick is extra code to maintain and a shape that can still appear by accident.

Today the builder samples rings along the curve into m_Rings and then branches on style. The first branch checks TrackStyle.HalfPipe and sweeps a single Trough outline. Trough builds a closed shell: an outer arc of radius plus thickness from the left rim under the track to the right rim, then the inner arc back. The sizes come from k_TroughRadius, k_TroughThickness and k_TroughSides. After that branch comes the Wooden branch and then the other styles. The class summary documents HalfPipe next to BM, InvertedBM and Wooden.

The half-pipe shape is self-contained: one branch, three constants, one static outline helper and one sentence of documentation. I will delete all of it and make the Wooden check the head of the chain. A lighter option would be to keep Trough and just never select HalfPipe. That would leave dead code and a summary that describes a style the builder no longer means to support, so removing it outright is cleaner. The circle outline helper just above Trough stays, because the round rails still use it.

The edge case is any caller that still passes TrackStyle.HalfPipe. I don't know yet whether the enum value is being removed elsewhere. If it survives, such a call no longer gets a trough. It falls past the Wooden check into whatever steel branch follows, which is probably plain rails. That is why the value itself, saved coasters that store it, and any panel or menu that offers it still need a look, so the style cannot be chosen or loaded by mistake. The unrelated edits in other files don't affect this.

A test should build a short piece of track for each remaining style and check three things. The mesh still has two submesh slots, Wooden still puts geometry in the wood slot, and the steel styles produce the same vertex counts as before. If the enum value goes away, the build itself guards against stray references. If it stays, a test should show that HalfPipe no longer produces the trough outline.